When trackers connect and report, nothing lands in the main database. Their positions never reach the history or last-location tables, and alarms are never recorded, so the report and query windows have nothing to show. The built-in web server also cannot answer its "type=1" request, which should return the trackers' last locations as KML for the map, or its "lat=1" request, which should return them as JSON. Incoming reports should be stored as they arrive, and both web requests should return the current last locations, so the map and the reports reflect live data.

Today the static wiring that hooks the tracker socket's events only keeps g_SocketControlHT up to date. EvnTrackerOnline adds the socket under its TrackerID, and EvnTrackerOffline removes it if it is still the same socket. Nothing subscribes to EvnTrackerInfoComming, so each decoded ClsLocationInfo is dropped. The web server's KML and JSON requests need something in this class to call, and at present there is nothing for them.

I will subscribe a static handler to EvnTrackerInfoComming in the same place as the other two handlers. It takes the location info and a flag that says whether the report was read back from the tracker's flash log. Every report goes to the history table through saveGpsInfoToHistoryTable. Only live reports update the last table, because a replayed log entry is older than what the tracker has already sent, and it would push the current position backwards. If DeviceState.Alarm is anything but NoAlarm, I build a ClsAlarmInfo by copying across the tracker id, GPS info, device state, base id, GSM signal, journey and run time, then pass it to saveAlarmInfoToTable. If g_DataBase is still null, because the listener can start before the database does, the handler does nothing. It always returns true, so the socket side carries on either way.

For the web server I add two public static builders, both fed by getLastTrackerInfo. The KML builder writes one Placemark per tracker. The name and description text go through SecurityElement.Escape, since tracker names are free text and could break the XML. The formatting uses InvariantCulture, so the coordinates keep a dot as the decimal separator whatever the machine's locale. KML also wants longitude before latitude. The JSON builder projects each tracker to an anonymous object and serializes it with Newtonsoft. It carries the id, name, lat, lng, speed, direction, a fixed-format time string and the alarm as an int. I use an anonymous projection rather than serializing ClsLocationInfo itself, so the output stays small and does not shift whenever that class gains fields. Both names, createLocationKML and getCurrentLocationAfterCompare, are what the web client code will probably call, so they need to match it.

Other pieces move along with this. The database layer is being pointed at the real schema, user_info with loginname and usepassword, and the web client has to route "type=1" and "lat=1" to these builders. I still need to check that saveGpsInfoToLastTable inserts or updates by tracker, and that getLastTrackerInfo joins in the tracker name.

Tests should pin down a few things. Saving a last location for a known tracker and then requesting "/?type=1" should return 200 with a Placemark that has the name and the coordinates in longitude,latitude order. "/?lat=1" should return JSON with the same values. A flash report should reach history but leave the last table unchanged, and an alarm report should add a row to the alarm table.